The conversions that turn a channel's raw image data into an 8-bit Color channel no longer fit the project's reworked enums and namespaces, so this file probably no longer builds. Unit.Scalar is gone. The new name for a value with no physical unit is UnitLess. Two namespaces this file imports, JalveTia.CustomEventArgs and Settings, may also no longer exist. Every 8-bit colour result should be labelled unitless under the new naming, with the rest unchanged: full 0..255 range, no ignored values, no reasons and no metadata. That keeps the file building with the updated enums and keeps the channel's meaning the same.

This file handles several source formats: the gray branch, Yuv444, Yuv444UYV, Rgb565, Jpeg and Rgb24. Each branch fills a byte array and then returns a new Channel<byte> built from this as template. Every one has ChannelId.Color, unknown acquisition values passed as -1 or null, DataFormat.UInt8, a MinMaxRange<byte> from 0 to 255, and empty arrays for ignored values, Invalidation.Reason and Metadata. The only thing that marks these results as carrying no physical quantity is the unit argument, which today is C.Unit.Scalar.

The need comes from a project-wide cleanup of the enums in JalveTia.C. Other call sites are moving from ChannelId.Pseudo to GrayScale and from ChannelId.Custom to Custom01. The named parameter invalidationReasons becomes reasonsToIgnore. Invalidation becomes a static class in JalveTia.StaticClasses with a nested Reason enum. In the same sweep the unit for dimensionless values is now called UnitLess, so Scalar probably no longer resolves. Because the unit is passed by position here and not by name, this file is not affected by the parameter rename. The unit value is the only thing that has to change in these constructor calls.

I could bring the old name back as an alias in the Unit enum, or change these results to Unit.Unknown, as the combine and mirror helpers elsewhere do. An alias would leave two names for one meaning, and the rename exists to avoid that. Unknown would also be wrong in meaning. These bytes are colour intensities that we computed ourselves, so we know they have no unit. Unknown is for cases where the unit cannot be carried over. So I replace Scalar with UnitLess in all six returns and touch nothing else in those calls.

Invalidation.Reason still has to resolve in this file. It is now a nested enum of the static class JalveTia.StaticClasses.Invalidation, and the file already imports JalveTia.StaticClasses. So the qualified form Invalidation.Reason should still work without a using static. I also drop the imports for JalveTia.CustomEventArgs and Settings. I believe nothing here uses them any more and those namespaces may be going away, but I still need to check that no type from either is referenced further down before I remove them. Of the other imports, JalveTia.C and JalveTia.Enums must stay.

I should also check for other references to Unit.Scalar in parts of the project I am not editing, such as serialization with Newtonsoft.Json or any place that maps unit names to display strings. If units are stored by name, files saved with "Scalar" may need a mapping when they are read back. I still need to look at whether that applies. The enum's numeric value may also have shifted, and that matters if units are stored as integers.

A test should convert a small frame in each of the supported source formats. For each result it should check that the channel id is Color, the data format is UInt8 and the unit is UnitLess. It should also check that the valid range is 0 to 255 and that the ignored values, reasons and metadata arrays are all empty. A build of the whole solution confirms that no reference to the removed name or the dropped namespaces is left.